Report pages take a `LoginSQLConnStr` value from the request and end up querying whatever database it points to, not the one configured for the site. A report should always read from the configured database, whatever connection-string parameters the request carries.

Right now `StoreRequest` copies every query and form key into `Session` under its own name. It also adds each key as a column in the one-row parameter table. The connection strings live in `Session` as `LoginSQLConnStr` and `LoginSQLBsConnStr`, probably set from web.config when the session starts. So a request parameter with either name overwrites them, and the later queries follow the overwritten value. I could guard each place that reads the connection string, but there are probably many of them. Checking the key at the one point where request values enter `Session` is simpler. The comparison has to ignore case, because request keys can arrive in any casing. I still add these keys to the parameter table so its shape stays the same. That needs `System.Linq` for `Contains` with a comparer.

The test inserts a salary row and asks `SalaryDataReport` for it. It passes `LoginSQLConnStr` pointing at a loopback port that was just freed, so nothing listens there, with a short `Connect Timeout`. The response must still contain the 4200 amount from the configured database.